The constellation lobby's clock does not count down. It is drawn once and then sits still, even though the match info's time left keeps falling, so players see a stale "minutes open" value. The flow after matching is also off. The role should be walked to the partner's gate, and the match card should appear with a button that opens the pair's chatting room, as the README describes. Both things should be covered by the lobby's end-to-end test, so the clock and the step to the gate cannot quietly break.

In the lobby, ConstellationUI_Control.ShowTime renders LeftOpenTime, which is in seconds and truncated, as minutes and seconds. Minutes are not capped at 59. Because nothing calls it again as time passes, the label stays frozen while ConstellationLobbyData.LeftOpenTime falls. The simplest fix is to call ShowTime from Update every frame. I could drive it from a timer or a message instead, but the value only changes locally as it counts down and the formatting is cheap, so a per-frame refresh is the plainest choice.

The test has to check the clock without going flaky. I'll read the lobby's tree and compute the expected minutes from LeftOpenTime / 60 at the moment of reading. The label may have been drawn a moment earlier from a slightly larger value, so I'll accept either that minute count or one more, formatted with two digits, the same way the m_MinuteLabel text shows it. The tree dump goes into the assert message so a failure is easy to read.

The old test jumped straight to the chatting room with a send to OnEnterChattingRoom, which skips the step the README lays down. Now the test should wait until the scene's state machine shows fsm=move_gate. It then sends MoveEnd to the scene to stand in for arriving at the gate, and clicks m_BtnEnter on the lobby's m_MatchUI, the way a player would. The scene's FSM and the match card's button probably need work in the scene and lobby code as well, and I still need to check that they expose those states and names. The rest of the test stays as it is: it still expects the partner to get the room-created message and both guests to land in the amusement room.